In Logotypes, the flag recording whether the mouse is over the logo is named `ee`. That name says nothing, so a reader must trace OnGUI to learn why Update opens the website file on mouse release. Give it a descriptive name, with no change in behaviour.

Today OnGUI sets `ee` to true when the mouse is over the logo, which is also when it draws the hover texture `tex2` over the normal one. Otherwise it sets `ee` to false. Update checks `Input.GetMouseButtonUp(0) && ee` and then opens "website.url" beside the data folder with the file scheme. The comment in Update has to explain what `ee` means, because the name gives no hint. I'll rename it to `mouse_over`, which matches the hover check in OnGUI.

The field is private, so only this class can refer to it. The rename covers the declaration, both assignments in OnGUI and the read in Update. I'll reword the comment to use the new name. All conditions and the timing between OnGUI and Update stay exactly as they are. A rename like this needs no new test. A quick manual check is enough: hover the logo and release a click, and the file should still open; release elsewhere, and nothing should happen. The same unclear-name cleanup is happening in sibling scripts at the same time.